The field in FBShareHandler that holds the picture attached to Facebook link shares is called _URIDir. That reads like a local directory, but it is a web address for the share image. It should be renamed to say what it holds, so readers don't misread it.

FBShareHandler keeps a private string, _URIDir, set to a remote PNG address. Its only use in this file is as the image argument to FB.ShareLink. That call happens when the Facebook app or Facebook Lite is installed, and it wraps the string in a UriBuilder. "Dir" suggests a folder on the device, which it is not. I'm renaming it to _ShareImageURL so the name matches its role as the share picture's address. This sits alongside similar renames elsewhere, such as _Character becoming _CharacterAnimator.

The field is private, so references outside this class are not expected. I still want a project-wide search to confirm nothing else refers to it, including through reflection. The value and the share call's behaviour stay exactly the same. This is a pure rename, so the only check needed is that the project compiles and that a share still attaches the same image.